Several tests fill the add-person page by hand, repeating the same string of type and tap commands for first name, last name, date, time and SUBMIT. That copying is noisy and easy to get subtly wrong. The goal is one shared way, alongside AddPerson, to fill and submit an already-open add-person page, with the usual 2:30 PM time as a default. The tests should read as intent rather than key presses.

Right now several of the tests that start the app and land straight on the add-person page spell out "type txtFirstName John", "type txtLastName Smith", "type txtDate 15 Jul 1985", "type txtTime 2:30 PM", "tap SUBMIT" through host.Run. The AddPerson extension already builds the same sequence, but it always taps BtnAdd.png first. That fits a page that still needs opening. It does not fit the first-start case, where the form is already showing. So I'll split that method in two. A new extension fills and submits whatever add-person page is open, keeping the same "2:30 PM" default. AddPerson then just executes the BtnAdd.png tap and calls it. Sharing the code this way means the field order and command text live in one place.

Some tests in another class skip the last name entirely. Passing "" gives "type txtLastName " with an empty value. That is probably equivalent, but I still need to check that ConsoleHost treats typing an empty value the same as leaving the field untouched. The Mary case types into DatePicker and BirthPicker with no last name, so it stays as a raw Run call. The tests themselves are the check here. John Smith must still be saved, the toast must still show, and the edit screen must still show "txtDate: 15 Jul 1985".